The in-app purchase setup in the Giftschein extension still names its two purchase services through an `Interfaces.` prefix. The rest of the code base now uses short type names (for example `Store.iOS`). This call site should match that style, and entitlement setup should keep working.

Today the initialization asks `BueffelnHelper.GetService<Interfaces.IInAppPurchaseLogicHandler>()` for all in-app ids. It turns them into an array and passes that to `GetService<Interfaces.IInAppPurchaseHandler>().Initialize`. The behaviour is fine; only the partial qualification is out of step. Elsewhere the same kind of cleanup is under way: the Fuehrerscheine logic drops `Dtos.Enums.` from `Store.iOS`, and the new extension tests use `IInAppPurchaseLogicHandler` unqualified. So I drop the `Interfaces.` prefix and leave the calls, their order and the `ToArray` untouched. I won't fully qualify the names instead, because that would make this file the odd one out again.

The risk is resolution. The short names must bind through this file's usings or its enclosing namespaces. I still need to check that they do. If not, this file needs the matching using. I also need to check that no second type with the same simple name becomes ambiguous here. A build is the main check. The extension tests that resolve `IInAppPurchaseLogicHandler` through `GetService` probably exercise the same registration path.